GameManager has a few spots where a component or tagged object is fetched into a one-off local variable, used once, and thrown away. Examples are the RCC_CarControllerV3 handed to the RCC canvas when a car is picked, and the "bgm" audio source whose volume is set around pause, main-menu and restart flows. The camera script also has stray double semicolons. This is a tidy-up. The clutter should go without changing game behaviour: same car control hand-off, same volume levels, same camera targets.

Right now, when a random car is chosen, GameManager sets canControl on that car's RCC_CarControllerV3. It then fetches the same component again into temp_control only to pass it to rcc_canv.GetVehicle. In the pause handler and the two navigation handlers, the code checks that a "bgm"-tagged object exists. It then looks it up a second time into a local obj and calls obj.gameObject.GetComponent<AudioSource>(). The .gameObject there is redundant, since obj is already a GameObject. None of this is wrong. It is just noise, so I'm inlining each single-use local into the call that consumes it.

I considered caching the bgm lookup once and reusing it, which would avoid calling FindGameObjectWithTag twice. That changes more than a cleanup should, so I'm keeping the existing check-then-find shape and only dropping the temporary. The null check still guards the second lookup the same way it did before. The volume values stay as they are: 0.2f when pausing, 1f on the other two paths. The GetVehicle call still receives the component from the same car index, Cars[temp_num2[rand_num]], so the car chosen and the order of the surrounding statements do not change.

In CamGetPlayer, the vCam.Follow and vCam.LookAt assignments end in an extra empty statement. I'm removing that too, which has no effect at runtime. There is no behaviour to test beyond a quick play-through. Pausing should drop the bgm volume, leaving for the menu or restarting should bring it back to full, and the selected car should still drive with the RCC dashboard bound to it.